Opening a map should show the points stored in both the central base, which is read-only, and the user's personal base. The user should also be able to zoom the map in fixed steps and drag it to move around. Without this, the viewer only shows a bare picture and is of little use.

Right now FormMaster holds only DATASET_TYPES_POINTS and a ClicZoom counter, whose comment says two zoom values can disagree. Nothing keeps the points read from the two XML bases. ChargeBdd fills both bases, AffichePoints draws from them, and FormLoader.Sauvegarder writes the personal one back through the default FormMaster instance. So the two DataSets have to be public form-level fields next to the types dataset, not locals. I keep them separate, DATASET_CENTRALEBDD and DATASET_MYBDD, because only the personal base is ever written, and mixing the rows would risk saving central points into MYBDD.xml.

Both fields stay Nothing until ChargeBdd runs. Anything that reaches them before a map is loaded, such as saving, would probably fail, and what stops that still needs a look.

For zooming I want one fixed step factor, COEFF_ZOOM_PAS at 1.25. If zooming in multiplies by it and zooming out divides by it, equal clicks both ways bring CoeffZoom back to exactly what ChargeMapInfos resets it to. ClicZoom is reset to 0 at the same time, so the two stay in step.

For dragging I need PT_DEPLACER_DEPART to hold the mouse-down position, so the move handlers can shift the map by the offset. Those handlers still need writing or checking.

Tests should pin down three things. After loading, both datasets are filled. Saving writes only the personal base. Zooming in n times and out n times brings the factor back to 1.